Releasing a temporary UIFormatStyle after drawing goes through a method with a different opaque name in different places: czo() in some files, ctw() or dgz() in others. Nothing tells a reader that these are the same release step, so it is hard to check that every style obtained during painting is released once it has been used. We want one clear, descriptive name for this release operation, used the same way across the command bars, dock, status bar and edit controls.

In this painting file, each UIFormatStyle obtained for a command is released with style.czo() or formatStyle.czo() once drawing is done. That happens in the border branch, after DrawingHelper.DrawButtonBorders, in both early-return paths of the text/image method, and at its end. The header comment also names czo() as the release call. Elsewhere the same job appears as ctw() and dgz(). The names say nothing about what the call does, and they differ between call sites, so a reader can't easily confirm that every path releases its style. I want one meaningful name, DisposeInternal(). A public Dispose is probably the wrong fit, because these are internal temporaries that callers shouldn't tear down, so an internal-sounding name suits them.

The job is a pure rename. Every call site keeps its exact position, including the early returns, so the release order and the behavior don't change. The header comment has to change with the code so it doesn't point at a name that no longer exists. The method must be defined or renamed on UIFormatStyle itself. Callers in the dock, status bar, popup, internal and edit-control code need the same update. I still need to check that czo(), ctw() and dgz() really are one operation on that type before I merge them. A build is the main check. A test could confirm that painting a command still leaves no temporary style unreleased on the early-return paths.